Importing a drawing into the Trimble format breaks on a few ordinary alignment and profile shapes. An alignment with no geometry, or a profile with no entities, such as one defined only by PVI points, stops the entity with an import failure. It should come through as an empty horizontal or vertical alignment. Arcs that sweep more than half a circle come out with the wrong delta. Spiral sampling can add an extra short step. These cases occur in real drawings, so they should import cleanly and correctly without failure messages in the log.

The horizontal alignment export assumes the entity collection is never empty. It calls GetEntityByOrder(0) straight away and reads the start point of that entity's first sub-entity to set ReferenceLocation. The existing comment even admits this only holds for reference alignments. An alignment with no geometry therefore fails right at the start. I will fetch the first entity and set ReferenceLocation only when alignEntities.Count is greater than zero, and leave curEntity null otherwise. I still need to check the later uses of curEntity to confirm none of them runs when the collection is empty. The loop over entities should not run in that case, but I want to read it rather than assume.

The profile walk has the same weakness. It sets processed to false, takes FirstEntity, and follows EntityAfter until LastEntity. There is no guard for a profile with no entities, so an empty collection probably hands back an id that EntityAtId cannot resolve, and the import reports a failure. I will start processed as true when profileEntities.Count is 0 and use 0 as a placeholder id. The loop is then skipped, and the vertical alignment keeps only its start. A chain that never reaches LastEntity remains unguarded, and the comment should say exactly that.

For arcs, theta is computed as Asin of half the chord over the radius, and the delta is taken as twice that. Asin only returns angles up to a quarter turn, so any arc longer than a semicircle gets the minor-arc delta. I will compare subArc.Length with PI times subArc.Radius and, when it is longer, replace theta with PI minus theta. This keeps the existing chord-based formula and its bearing adjustment, and fixes only the ambiguous half. Working from the arc length alone would mean reworking the bearing logic, which already depends on theta. Exactly a semicircle stays on the Asin branch, which already gives a half-turn there.

The spiral sampling takes ten steps of a tenth of the station range, and the loop tests dStation against EndStation with a strict less-than. Accumulated drift can leave dStation just below EndStation after ten additions, which adds an eleventh, nearly zero-length step. Comparing against EndStation minus half a step gives a margin far larger than any drift, and still lets all ten real steps run. The comment above the loop needs to describe the new bound.

The test should add a profile defined only by PVI points, with no entities, and an alignment with no geometry to the existing drawing. It should then assert three things: the EG vertical alignment appears with only its start, the empty horizontal alignment appears on its layer, and no "Import Entity Failure" text shows up anywhere in the output. An arc longer than a semicircle would be worth a test of its own later, checking its delta.